The game's shop and save tests do not check enough. After a cloud snapshot loads, the test never confirms that the ad-removal state, the sign-in day or the tutorial progress survive a restart, so any of them could be lost without a failure. The skill test checks the reduced base speed but never the reduced end speed. The locked-endless-map test depends on the harness refusing a button press rather than on what the screen shows. Each test class also keeps its own copy of the same boot and navigation steps, and those copies have begun to drift. The shop tests should check these things directly and share one set of navigation steps.

Today ShopTests has its own private Start() that boots a returning player, clicks play and waits 0.5 seconds. It also has a T() helper that reads a UI Text, and a static PlayLevel1 with short waits and no checks of its own. StartTests and SaveTests each define an identical Text() helper, and GameTests has a PlayLevel1 that does its own boot. The base class now offers MainScreen(), OpenLevel1(), PlayLevel1(atInfo) and Text(), so I will drop the local copies, call MainScreen() wherever Start() was called, and use Text() in place of T(). After that, nothing in ShopTests needs the UnityEngine.UI import. The shared PlayLevel1 waits longer and asserts that the Game scene is active with Player_off at 0. That helps SkillsSelectUpgradeToMaxAndChangeTheGame, which starts a level and then reads values from the line.

The cloud-save test is the weakest one. It changes gold, props, endless stars, a skin state and a skill level, takes the JSON, deletes the save, loads the snapshot and reboots. The ad flag, the sign-in day and the tutorial progress are never touched. I will set GameBean.isAdState to 1, GameBean.signDay to 4 and GuideManange.guideIndex to 17 before serializing. After the load I will assert that PlayerPrefs already holds guideIndex 17, before Host.Boot() runs, because the tutorial state lives in PlayerPrefs and startup probably treats any value above 1 as finished. After the reboot I will assert that (isAdState, signDay) is (1, 4). If the loader restores these only in memory and never writes them, these checks fail. That gap is the point of the test.

LockedEndlessMapCannotBePlayed currently presses b_play and expects the returned string to start with "error". That only says the harness could not press the button; it says nothing about why. I will instead assert that view_lock is active and view_unlock is inactive, because the play button sits inside view_unlock, and keep the unlock-need text check. That ties the test to what the player actually sees. The checks that the ticket count stays at 5 and that no Game scene loads no longer follow from this test's own actions, so I will drop them. The ticket spend is still covered by the test for the unlocked map.

The skill test compares saveBaseSpeed against levelData[0].BaseSpeed * 0.95. A skill that slows the line should plausibly slow the end speed too. I will keep the found ControlOfLine in a local variable and also assert that line.EndSpeed equals EndSpeed * 0.95 to four decimal places. If the game applies the multiplier only to the base speed, this assertion exposes that.

Edge cases: MainScreen waits 1 second where Start() waited 0.5, so every shop test takes slightly longer, but the UI is more reliably settled. In the skill test, the code before PlayLevel1 already reaches the main screen through its own Run line. The shared PlayLevel1 begins with OpenLevel1, which calls openLevelInfor, so it should work from there, though I still need to check that the level item is found. One test calls MainScreen twice, and that should be fine because it boots again.

Other test classes move to the shared helpers as well. StartTests and SaveTests drop their local Text(), and GameTests drops its own PlayLevel1. Across the shop tests, the new checks should pin down that the guide index is written to PlayerPrefs on cloud load, that the ad flag and sign-in day persist across a reboot, that a locked map hides its play view, and that the skill scales both speeds.